The index of the segment produced when recording resumes after playback is held in a field called `u`. The name says nothing about what the value is. That segment is the head of the played-back file, kept when the user picks "Écraser" (overwrite) or "Décaler" (shift). The same value is used in the dialog handlers and in the background trim task. The sibling screen that does the same job uses the same one-letter local. I want the name to say that this is the next segment number, in both places, so the trim and insert logic can be read and maintained. Behaviour must not change.

When the user stops playback and resumes recording, the code restarts `seconde` from `currentP / 1000` and stores `index_temp + 1` in the static field `u`. Both the overwrite and the shift handlers then trim the merged file from 0 to `currentposition` into `path + "/" + u + ".mp4"`. Shift also writes the tail to "z.mp4". The background task's `DoInBackground` makes the same head trim from the same static field. So `u` is the file number of the new head segment. That is far from obvious when one reads any single use. In the background task it is worse, because the value is set somewhere else entirely.

I am going with a rename to `newindex`, a name that ties the value to `index_temp`. I considered a local variable here, but I am keeping it a static field. The background task reads it, and making it a local would mean passing it through that task, which is a change in structure, not just in naming. The other screen declares `int u` as a local, and I give that the same new name so that both files use one term for one idea.

The comments that mention `u` need updating too. These are the one about overwrite keeping 0..`currentposition` as segment `u`, the one about the new recording landing at `u + 1`, and the shift comment about the head becoming segment `u`. If they are left as they are, they point to a name that no longer exists. The `index_temp++` steps and the calls to `RecordorPause` stay as they are, so files keep the same numbers. In the example in the overwrite comment, the head still comes out as 1.mp4.

There is no change in behaviour to test. The build must succeed with no remaining uses of `u` in these paths. A manual check of overwrite and of shift should still produce the trimmed head at the next number after `index_temp`, with the same later recording index and, for shift, the same "z.mp4" tail.